When a client salvages a gear piece and the host's first reply is lost, the client resends the request and the host answers "done". The client then drops the piece from its bag, but any module socketed in that piece is lost instead of returning to the module bag. A plain successful salvage does give the modules back, so the outcome depends on network luck. The "already done" path should leave the player exactly where a normal salvage would: piece gone, socketed modules back in the module bag.

In RpgRuntime's salvage-failure handler, when the host's reason is "done" and a local copy `g` is still in the bag, the code removes `g` from the inventory, clears its `_gearRowText` entry and marks the store dirty. It then toasts that the item was already salvaged. The success path, by contrast, returns the socketed modules before removing the piece. The "done" branch skips that step, so the modules disappear along with the gear. The same branch exists in two partial files of RpgRuntime, one working on `save.inventory` and one on `run.inventory`. Both need the fix.

The simplest fix is to call the existing `ModulesBackToBag(g)` before removing `g`. That reuses whatever the success path does, so the two outcomes cannot drift apart. I would rather not rebuild module moves by hand here. The call has to come before the removal so `g`'s sockets are still there to read. I also leave the toast and the error sound alone, and I update the comment to say modules come back as on a success. One edge case needs checking: if the host already credited the modules on its side, returning them locally should only restore the client's view. That matches the behaviour of a real success, so it seems right, but I should confirm the bag sync does not count them twice.

The test sets up a save with a legendary that has a Fire module in its socket, confirms the module bag is empty, and then joins as a client. It clicks SALVAGE and injects the host's "done" reply by uid. The screen must then show INVENTORY 0/16 and MODULE BAG 1/10.